The membership verification report in the League reports no longer builds against the current shared reporting and label-stock libraries. It still calls the old shapes of the league filter, the reprint option, the label column definition and the edit-note setting. Its footer code also uses a `ReportInfo` name that now collides with the report-metadata attribute. The report needs to compile again and keep its label layout and its per-group page numbering in the footer. It should also set up its filter and reprint option the same way the other League and Bowler reports now do, so the whole reports project builds.

Right now the report constructor builds `_leagueFilter` with an explicit pair of `LeagueFilterMode` flags (multiple leagues or leagues, with leagues as the default). It builds `_reprintOption` with `ReprintTabOptions.Both`. The sibling reports are moving to the parameterless `LeagueFilter()` and `ReprintOption()`, so those mode-taking overloads and enum values are probably gone or no longer meant for callers. I'll follow the siblings and not invent a new way to pass modes. I'll also update the comment above the filter, though I still need to check that it matches what the default constructor actually offers.

The other breaks are naming problems. `LabelStock.ColumnField` is written with a `LabelStock.` prefix, but other files import `Utilities.LabelStock` as a namespace, so I'm adding a `LabelStock` alias to keep the prefix resolving to the intended type. `ColumnField`'s named argument is now `alignment` rather than `textAlign`, and BookAbbrev should stay centred. In `LoadFooter` the bare `ReportInfo` cast now probably resolves to the report-metadata attribute rather than the ActiveReports control. So I'm spelling out `GrapeCity.ActiveReports.SectionReportModel.ReportInfo`, as the roster report does for its `reportInfo1` field. The footer keeps `SummaryGroup = "groupHeader5"` with `SummaryRunning.Group`, so page numbers still restart for each group. `ReportEditNoteType.TeamCaptain` probably no longer exists, and `AverageRequestForm` is the value this report should use for its edit-note button. That choice needs checking so notes land under the right type.

Other reports across the project need the same kind of update, and the build only passes once all of them compile. A test should construct the report and confirm the league filter and reprint option end up in the report's filter and option lists. It should also check that the BookAbbrev column is centred and that the footer's ReportInfo control is found and tied to groupHeader5 with a group-running summary. Finally, it should confirm the edit-note type is `AverageRequestForm`.